The keyword tests check in two different ways that a call suspends. One test class has its own private helper for it. Another test spells out Assert.True(HostFixture.Suspends(this.host.Call(...))) each time, which makes the wait-keyword test long and hard to scan. I want one shared way to assert that a keyword call suspends, kept next to the host's Call, so every test class can use it. Both test files should read the same way, and no test's behaviour should change: the same keywords, the same arguments and the same expectations.

Today the keyword test class has a private AssertSuspends(method, params values). It calls this.host.Call and passes the result to the static HostFixture.Suspends inside Assert.True. Suspends returns true only when the result is not null and its Suspend flag is set. The test class with HostEventsChangeWhatTheWaitKeywordsSee does the same check without a helper and writes out the whole Assert.True(HostFixture.Suspends(this.host.Call(...))) chain for every WaitForMenu, WaitForDialog and WaitForMap call that should suspend. The two classes state the same intent in two different shapes, and any new test class would need either a third copy of the helper or the long form again.

The cause is where the helper sits. It is tied to a single test class, but everything it needs belongs to the host fixture: the Call method and the Suspends predicate. So I am moving it onto the fixture as a public instance method, AssertSuspends(string method, params string[] values), with the body Assert.True(Suspends(this.Call(method, values))). Because it is now inside the fixture, it can call Suspends and Call without the HostFixture and host qualifiers.

I considered making it a static extension or a shared base class for the tests. The fixture already holds Call and Suspends and is already injected as this.host in both classes, so an instance method there is the smallest change and reads naturally as this.host.AssertSuspends(...). A base class would mean changing both classes' inheritance for the sake of one method. I am keeping HostFixture.Suspends public and static, because assertions could still need the raw predicate, and turning it into an instance method would not help.

The behaviour has to stay exactly the same. The params signature is unchanged, so the calls with no arguments, such as PageDown, PageUp, ClickDefaultButton and the preset-key keywords, still pass an empty array, just as they did through the private helper. Calls whose single argument is an empty string, such as SetFocus, TapMap and WaitForMenu, still pass a one-element array holding "". Those are different inputs to the keyword, and the shared version must not blur them. In the wait test, every assertion that a call returns null stays as Assert.Null(this.host.Call(...)) and keeps its position between the suspend assertions. That test depends on order, with host events such as ShowDropDown, Send("EventQueue::Empty", ...) and CloseDialogs changing what the next wait sees.

Apart from the fixture, the private helper in the keyword test class has to go, and every this.AssertSuspends call there becomes this.host.AssertSuspends. Those calls are in the menu, button, focus, scroll, map and preset-key tests. In the wait-event test, each long-form suspend assertion becomes this.host.AssertSuspends with the same keyword and arguments. Other test classes that use the fixture probably have similar long-form checks and are worth a look, but that is beyond what I need here.

No new tests are needed, because this is a refactor of test code. The existing tests are the check: they should pass unchanged. A failure would show up as an Assert.True failure thrown from inside the fixture rather than at the call site, though the stack trace still leads to the caller. It is worth making sure the menu test still ends with the TestDialog active after PressMenuItem, and that the scroll test still ends at position 0 after two PageUp calls, since those depend on each suspending call having run.